This registration page reaches the shared core by hard-casting AbstractDalviDexSharedUI.Core to SharedCore.Core. It does this when subscribing to and unsubscribing from status updates, and when sending the help-friend request. The page should use the core through its declared type instead. Then any implementation, such as a test double or another platform's core, can back the page without an invalid cast at runtime.

Right now the page casts AbstractDalviDexSharedUI.Core to SharedCore.Core in three places. Two are the subscribe and unsubscribe of CoreStatusUpdate around DoRegistreation. The third is the await of ProcessRequest<HelpFriendRequesterRequest, HelpFriendResponse> for helpFriendRequesterRequest. Each cast ties the page to one concrete class. If the property holds anything else, the page throws InvalidCastException. That would happen partway through registration, after hasStartedRegistration is already set to true.

I'm assuming the declared type of AbstractDalviDexSharedUI.Core now exposes both the CoreStatusUpdate event and the generic ProcessRequest method. That still needs a check in the other files. If it doesn't, these calls won't compile once the cast is gone. The other route is a safe "as" cast with a null check, but that would still hard-wire the concrete type. Dropping the cast entirely is the cleaner fix.

Behaviour should not change. The event handler is still added and removed on the same object, so there is no leaked subscription. The cancel label can still cancel helpFriendRequesterRequest while the await is pending, because it stays in the field.

A test should run the registration flow against a fake core and check three things. The handler should be attached during DoRegistreation and detached afterwards. The help-friend request should reach the fake. And the flow should finish without any cast failure.